The helpers that match an item to its parent, decide whether an item counts as locked, and compute an item's canonical Id read members named `DP` and `Q`, whose meaning is unclear. They should read the server-id and user-bound-lock members by their meaningful names. Behaviour must stay exactly the same.

Today the parent check first compares `child.Parent.Id` with `parent.Id`. If that fails and `child.Parent.DP` is not null, it compares `DP.Value` with `parent.Id`. The lock check returns true when `ContentLock` is non-null and its `Q` flag is set. `aps` returns `DP.Value` when present and otherwise falls back to `controller.Id`. The logic is sound, but `DP` and `Q` say nothing about what they hold. The comments even have to explain "the DP id". That makes the precedence rule in `aps` and the parent-matching rule hard to follow.

I want to point these reads at `ServerId` and `IsUserBoundContentLock` and reword the comments to match. I am not changing any of the conditions. Before doing that, I still need to check that `ServerId` is the same nullable Guid that `DP` held, and that `IsUserBoundContentLock` is the same boolean as `Q`. If either differs, this stops being a pure rename. Tests should pin down three things. `aps` returns the server id when one is set and `Id` when it is not. A child whose parent carries a matching server id is recognised. An item with a user-bound content lock reports as locked.